The generated wrapper accessors name the flag returned by each `Factory.Get` call `isNew`. The name most likely describes the flag backwards. The code releases the native reference when the flag is set, which only makes sense if the flag means a wrapper already existed for that handle. Anyone reading these accessors could "fix" the release logic wrongly. The local should be named for what the factory actually reports, consistently across all SDK wrapper classes. Reference-counting behaviour must not change.

Every accessor that turns a native handle into a managed wrapper follows the same shape. If the handle is null, it returns null. Otherwise it declares a Boolean, calls the matching `Factory.Get(out flag, native)`, and calls the matching `Djinee.*_Release(native)` when the flag is true. The code works. The problem is the name `isNew`. The surplus native reference only needs dropping when an existing wrapper already holds one, so a flag that triggers the release probably signals that a wrapper was found for the handle, not that a new one was made. I still need to confirm that against the factory's own out parameter.

I will only rename the local, from `isNew` to `found`, in every accessor in this file: GeoSystem, Building and the three BuildingImporter sites. I will make the same rename in the sibling SDK files, such as BuildingGroup, DAProjekt, CompProperties, DomainObject, the DA_* types and DjineeBuildingModeller. The condition, the release call and the null branch stay exactly as they are. I am deliberately not inverting the test or moving the release. That would change reference counting, and the goal here is clarity, not behaviour. Where a nearby comment mentions the flag by name, as in the DjineeBuildingModeller accessor, I will update it to `found` as well. Several comments still say the release happens "when a new wrapper was made", and those need a separate look to agree with the new name.

Since the generated output likely comes from a shared template, that template probably needs the same rename. Otherwise regeneration brings `isNew` back. A test should pin down that repeated lookups of the same handle return the same wrapper and leave the native reference count balanced, both before and after the rename.